The skill item code for the hero screen, and many other UI mediators, is full of explicit casts that do nothing. Examples are float casts on integer literals in `Color` and `Vector3` constructors, a `uint` cast on the selected hero id, and `long` or `int` casts around values that already compare or assign cleanly. The casts make the code noisy and hide where a real narrowing or sign change happens. I want these needless casts gone so the code reads plainly. Behaviour must not change: the same colours, positions, comparisons and server requests as before.

Right now `_hero_skill_item` builds its colours and positions with casts on every argument. In the skill-type branch it sets `_label_name` and `_label_type` positions with `new Vector3((float)-191, (float)15, (float)0)` and `(float)50`. The enable tint on `_sprite_bj2` and the four `UIButton` colour states on the add button wrap each component in `(float)`, including `(float)(enable ? 1 : 0)`. The two learn-skill calls pass `(uint)ALDAREX.GameDataMgr.heroData.CurSeleteHeroId` to `MsgHero.Instance.ReqLearnSkill` and `ReqLearnSkillAll`. None of these casts change a value. The constructors take floats, and C# widens int literals and an int ternary to float on its own.

The reason for the cleanup is readability. A cast should signal that a conversion matters, such as a real narrowing, a sign change or an enum-to-int step. Blanket casts drown those out. I will drop only the casts that the compiler would insert anyway and leave the meaningful ones, such as `(int)SKILL_TYPE.TYPE_BEILV` in the sprite-name check. The alternative is to keep the style and add float suffixes like `-191f`. That is still noise, and it does not match how the rest of the codebase reads once cleaned. The `_sprite_bj.color` line and the `_sprite_button_add.color` line in this file keep their casts for now. They behave identically either way, so leaving them is harmless, though a later pass could make them consistent.

The `uint` cast is the one needing care. Removing it only compiles, and only keeps the same value, if `CurSeleteHeroId` is already a `uint`, or some type that converts implicitly to the request's parameter type. It is probably already `uint`, but I need to confirm its declaration and the `ReqLearnSkill` signatures. A signed id there would either fail to build or, through another overload, change meaning. The same check applies across the other mediators getting the same treatment. Examples are the `(long)` casts in comparisons against config `int_value`, `level` and `VipLv` fields, the `(int)` casts on `panel.depth`, `energy`, `vigour` and `checkpoint_id`, and `dangQianJingLi` taking `LastJingLi` directly. Each removal relies on the field types already lining up, so I will let the compiler confirm every site.

There are a few edge cases to keep exact. `enable ? 1 : 0` becomes 1f or 0f as before. The `Mathf.CeilToInt` call on `buildList.Count` in the faction mediator does integer division on `Count / 3` before any float conversion, with or without the cast, so row counts stay the same. Comparisons that used to widen to `long` still widen implicitly when the other operand is wider. I need to make sure no removed cast was silently changing signedness.

Since this is a no-op refactor, the test is the build plus an unchanged result. The skill labels must sit at the same positions. The disabled and enabled tints and the button colour states must match. The learn-skill requests must carry the same hero id and skill id. The gated buttons and red-dot checks in the scene and other panels must light up under the same thresholds as before.